Every read of the program's font families builds a fresh set of FontFamily objects by installed name, so callers get different instances each time and the name lookup is repeated. The families should be found once per added font file and handed out unchanged afterwards.

Today RaccoltaFont.Families is a getter that maps collezione.Families to New FontFamily(f.Name) on every call. This is the Mono workaround: libgdiplus cannot measure a font made from a private family, so callers get the installed family of the same name. The side effect is that each access allocates new FontFamily objects, repeats the name lookup, and returns instances that are never equal by reference across calls. I'll turn Families into an auto-property initialised to an empty array, so reads before any file is added still return empty as before. AddFontFile will rebuild it from the whole private collection, so a second file still yields all families, not just the newest.

One shift is that a missing installed family now makes New FontFamily fail inside AddFontFile rather than on a later read, which is probably easier to trace. The summary comment needs rewording to say the families are found once when a file is added. A test should check that two reads return the same array, that it is empty before any add, and that after two adds it holds both families.